When the status poll for a Mellat payment ends without a final answer, the payment flow stops at once and reports no result, even though the bank's return link can still arrive before the flow's timeout. Separately, when the browser fails to open, the wait and polling keep running. The flow should keep waiting for the redirect until timeout, and end cleanly when the browser never opens.

Today the flow awaits whichever of the poll and the redirect wait finishes first. A poll that runs out of time returns null instead of throwing, and the code treats that null as the end: no final status. A return link that comes a moment later is ignored, even though flowCts has not timed out yet. In the browser-launch failure path, the code clears the in-progress flag and the pending session but never cancels flowCts. So the redirect wait and the polling it drives keep going for a session that is already gone.

My fix is small. If the completed task yields null, I fall back to awaiting waitTask. It then runs until a redirect arrives or the flow timeout cancels it, and the existing OperationCanceledException handler takes the timeout. In the catch path I call flowCts.Cancel() before clearing state. Awaiting waitTask only ends on timeout if cancellation really cancels it. So this depends on App.WaitForPaymentDeepLinkAsync now calling TrySetCanceled on cancel, instead of just dropping its dictionary entry. That entry removal must also match the exact tcs so a newer waiter for the same order stays. Tests should pin down three things. A cancelled wait throws. A newer waiter still gets its link. A link that arrives after the poll gives up is still delivered.